When a spreadsheet is converted, every cell that holds a hyperlink gets its own cell format, even when many link cells share the same automatic cell style. A sheet with many links therefore produces a long run of identical formats in the output. I want link cells to share one link format per style instead: each style that appears on a link cell gets exactly one format, and every link cell with that style points to it. This keeps the style table small and avoids needless growth on link-heavy sheets. The indices cells refer to must still line up with the formats actually written.

Today the worksheet pass builds `hyperlinkStyle` from the generated id of each link cell whose style is an automatic cell style. `CellFormatIndex` then looks a cell up by its own id in that list. On the writing side, `sj` walks the cells that follow `navitem`. At the first one holding a `text:a`, it hands that cell to `mc` with the same `postStyleName`. So `mc` emits one format per link cell, in document order. The result is correct but repetitive: ten link cells sharing "ce3" yield ten identical formats.

I am keying everything by style name. The list becomes style names, each appearing once in first-occurrence order. `CellFormatIndex` looks up `;style;` and checks that the cell really contains a `text:a`, so a plain cell with the same style still gets its ordinary format. In `sj`, I build a node sequence from `styleName` (the style just handled for `navitem`) plus everything in `postStyleName`. I skip any following cell whose `table:style-name` equals one of those, treating a missing attribute as "". The first link cell with an unseen style goes to `mc`, which receives the grown sequence so the chain remembers every style it has written. I chose to carry the seen set through the existing `postStyleName` parameter rather than reparse the `hyperlinkStyle` string. That parameter already travels through `mc` and keeps the signature unchanged.

The two sides must produce the same order and count. Both walk document order and keep first occurrences, so they should agree. However, the list only admits styles that `FindContentStyle` resolves as table-cell automatic styles, while `sj` does no such check. I still need to look at whether `mc` or its caller filters out named or unknown styles. If not, `mc` would write extra formats and shift the indices. Cells without a style name compare against "" and need the same care.

A test should cover a sheet with several link cells sharing one style, expecting a single link format that all of them reference. It should also cover two distinct link styles, expecting two formats in first-appearance order. Finally, it should cover a non-link cell with a link cell's style, which must keep its normal index.